MakenkoGun throws a null reference in Update once one side of the fight is gone. An allied gun breaks when no "Enemy"-tagged object is left. A hostile gun breaks when the nearest Ally or the nearest Player is missing. The wanted behaviour: the gun aims at whichever side is still present, waits quietly when it has no target at all, and never throws.

Update calls FindClosestEnemy, or FindClosestAlly and FindClosestPlayer, and then reads transform.position from the results straight away. Those searches leave the field null when nothing carries the tag, so transform.position is read from a null object before Vector2.Distance is even called. The existing comments even say the targets must exist. For an ally gun, the only thing that makes sense with no Enemy is to return early and wait. For a hostile gun I could also return whenever either side is missing. That would leave an enemy standing idle next to the Player just because no allies remain, though. So I treat a missing side as being at Mathf.Infinity distance. The existing DistanceAlly < playerDistance comparison then picks the side that is present, and I return only when both are null. If both were infinite they would tie, and on a tie neither branch runs, so the previous flags would stay set. The early return avoids that case.

The same pattern appears in RapidKiEnemy, FreezeGun, AmaterasuEnemy, OndaSuiton and BlasterAttack, so they all need the identical guard. A test should remove every object of one tag and then check two things. An enemy gun with no Ally fires at the Player. A gun with no Player, or an allied gun with no Enemy, holds fire without throwing.